Several backup failures need fixing. Cloud backups, including the cloud-only archive, fail when the local or NAS destination needs credentials, because it is never connected before the run starts. Stopping a proprietary-archive backup while the reader waits on a slow source file can still leave an archive that looks complete. With per-file encryption, two sources that map to the same destination folder are not caught as a conflict. Work folders left behind by interrupted runs pile up on disk. Runs should reach authenticated NAS targets, leave no finished-looking archive after a stop, report conflicts, and clean up after themselves.

Today `Run` computes `anyCloud` and, when any source or the destination is a cloud path, branches off to `RunCloudProprietaryBackup` or `RunCloudBackup` and returns right away. That happens before the `try` block that opens connections and before the `using` over `NetworkConnection` for the destination. A proprietary archive can only be written to a local or NAS destination, and that check is already in place. So a NAS that needs `DestinationUsername` and a password is never mapped, and the write fails on access. `RunCloudArchiveOnly` has the same gap: it calls `RunCloudProprietaryBackup` with no connection at all.

For `Run`, I'll move the whole cloud branch inside the destination `using`, so it runs after the "CONNESSIONE DESTINAZIONE" log and while the connection is held. It keeps the same checks: rclone is resolved, and a cloud destination is rejected for the proprietary archive. It also keeps the early `return`s. Those returns now leave through the `using` and the surrounding `try`, so the connection is disposed. The `createdConnections` list is probably cleaned up in a finally block, but I should confirm that. The cloud path will probably also go through whatever source-connection setup sits between the `try` and the destination connection. That should be harmless for cloud sources, but it deserves a look. I prefer this to duplicating connection code in each cloud method. For `RunCloudArchiveOnly` there is no destination password parameter, so I'll wrap the call in a `NetworkConnection` built from the config's destination, username and `CredentialProtector.Unprotect(config.DestinationPasswordProtected)`. The form snapshots the password and encryption text into locals before `Task.Run`, so the worker thread no longer reads the controls.

In the archive writer, after the producer thread is joined, the code checks only `producerError`. If the token was cancelled while the read-ahead producer was blocked on a slow file, the producer may just stop without raising an error, and the writer carries on to close the archive as if it had finished. I'll add `token.ThrowIfCancellationRequested()` right after the join and before the `producerError` check. A stop then surfaces as cancellation, and whatever cleanup removes partial output can run. The engine test should reproduce this with a FIFO as a source. It cancels from the progress callback once `FilesProcessed >= 2`, expects an `OperationCanceledException`, and asserts that no `*.emmebackup*` file is left in the destination.

`ValidateDestinationMappings` currently skips the collision check whenever `EncryptionEnabled` is set. The comment assumes encryption always means a single container. With `EncryptIndividualFiles`, however, files land in ordinary folders, so two sources with the same leaf name collide just as in plain copies. The skip condition becomes "encryption without individual files, or proprietary archive". I'll also drop `.emmecrypt` from the comment, since the single-container case is now only .zip/.emmebackup. The test extends the existing clash case with both flags on and a password, and expects the same "CONFLITTO DESTINAZIONE" message.

For the work folder, the code creates a fresh `job_<guid>` on each run, and folders from killed or crashed runs are never removed. Backups do not run in parallel, so before creating the new folder I can delete every existing `job_*` directory with `LongPathSupport.DeleteDirectoryRecursive`. Each delete sits in its own try/catch, so a locked leftover never blocks a new backup.

Other files move with this work: the Gmail OAuth flow gains state and PKCE checks, config loading keeps a corrupted config.xml as config.xml.bak, and the retention catalog copes with a locked families file. The tests cover those separately. For this file, the key checks are the conflict detection under per-file encryption and the cancelled archive not being finalised.